The document information type form no longer binds its active/inactive switch: it passes the switch's model under parameter names the ActiveItemSwitch component no longer uses. Toggling the flag should work again and keep the form editing the model the switch returns.

The form opens ActiveItemSwitch<DocumentInformationTypeModel> inside a render template. It passes _entity as "Value" and an EventCallback as "ValueChanged" that replaces _entity with the returned model. The switch's bindable pair is now probably named Item/ItemChanged. The sibling forms for sponsors, books, activity definitions and interaction definitions are being moved to Item/ItemChanged, and the interaction definitions one uses "Entity" today. So "Value"/"ValueChanged" probably no longer match a declared parameter. Blazor would then throw at render, or never wire the callback.

The fix is to rename the two parameter strings and leave the sequence numbers 31 and 32, the model type and the callback body alone. Keeping a Value alias on the component would hide the mismatch instead of settling on one name. I still need to check other ActiveItemSwitch callers. A test should render this form, flip the switch, and assert that no unknown-parameter error occurs and that _entity becomes the returned instance.